The tests only cover opening the example as .ndax and .nda. Nothing checks that the program opens the raw .ndc files, the ones found inside the example's .ndax, and shows the same three cycles and their curves. There is also no test of what happens when a user opens an empty data file. That case should produce a visible message and leave the frame with no cycles and an error code set, not crash or hang silently. Both paths need tests so regressions show up.

The existing theory passes a file name to TestFrame.Example, opens it through TestFrame.Open, and asserts three cycles in frame.BTSDataa.CycleList. The frame is then closed in a finally block. For .ndc there is no standalone example file to point at. The realistic source is the example's .ndax itself, so for that case I open it with Ndax.OpenFile(TestFrame.Example(), null, ref err) and take the NdcFile's FullFilePathMain as the path to open. Copying a separate .ndc fixture into the test data would drift from the .ndax. Deriving it this way keeps one source of truth. I branch on the ".ndc" extension and keep the old path for the other two cases. The System.Linq import isn't needed any more, so it goes.

For the empty file, I write a zero-byte empty.nda next to the example. The program probably reports the failure with a modal MessageBox, which would block Program.Open. So before opening I start a WinForms Timer that scans Application.OpenForms for a visible form that isn't a ChildFrame. It records that form and closes it. I use Program.Open instead of TestFrame.Open so the real user path, including the message, is exercised. That choice still needs a check against what TestFrame.Open does differently.

The test should pin three things down. The message actually appeared, which I wait for with TestFrame.WaitUntil. CycleList is empty. ErrCode is non-empty. The timer is disposed and the frame closed in finally, so a failing assertion doesn't leave stray forms for later tests.